When a user loads an existing slip in change mode and edits its slip number, saving should move the slip to the new number. The header and detail rows should sit under the new number, and nothing should be left under the old one. Today this case has no coverage. It needs to be pinned down so a key change can't silently duplicate or orphan rows.

The ChangeSlipTests suite exercises frmMT0239 through helpers: RegisterSlip, Press, LoadSlip, Answer and DbScalar. I'm adding a case that goes into change mode with F7, loads slip 1001, and sets txtDenp to 2000. It then confirms the prompt with Yes and saves with F12. Whether the save path currently deletes the old HACYH/HACYM rows before inserting under the new DENP still needs a look. If it only updates in place or inserts, the old header would survive or the details would be split. The existing tests don't cover a changed key, so I want this case pinned regardless.

The test should assert three things. The message in CntFP.mcntFPstrMsg contains "2000 を変更登録しました。". HACYH has zero rows for DENP 1001. HACYM has exactly two rows for DENP 2000, which is probably the detail count RegisterSlip creates; I should confirm that. Counting details at the new number checks that they moved and weren't dropped. Counting headers at the old number checks that nothing was left behind.